In the WebCam video browser, the locals that hold the "n/total" counter text and the date/time/device caption have cryptic names (`vfn`, `vn`). They do not say which label they fill, so the code is hard to read and easy to mix up. They should have descriptive names, with no change to what is shown.

Right now the code builds two strings for the current item in vliList. `vfn` is `VideoNr + 1` over `vliList.Count`. `vn` is the item's short date, then its long time, then " / " and its Detail. `vn` goes to lblDateTimeDevice and lblDateTimeDeviceSh, and `vfn` goes to lblVideoNumberCount and lblVideoNumberCountSh. Nothing in the names tells which string belongs to which label. With names this short and alike, they are easy to swap.

I will name each local after the labels it feeds: `videoNumberCount` and `dateTimeDevice`. I could instead assign the interpolated strings straight to each label, but then each string would be built twice. One named local per pair of labels reads most clearly. This is a pure rename: the formatting expressions and the four assignments keep the same values, and both locals are local to this block. A test, if any, only needs to confirm that all four labels still show the same text for a given VideoNr.